The device API tests for queue "Desk 17" miss several behaviours. A status-change template whose customer or agent subject contains an apostrophe has not been checked to produce both "Status Changed" conversation rows, with the subject filled in. An agent's SearchTicket list should stay his own even if the query string names another user id. GetLat_Long should refuse a call without a token. A token from a logged-in device whose signature has been swapped should get 304. The tests should pin these down so they cannot silently regress.

The fixture builds the "Pending 17" template with plain subjects: "Ticket ##ticketid## pending" for the customer and "Pending ##ticketid##" for the agent. The CloseTicket test then reads the two status-changed conversation rows and checks type, recipient, email status and the SMS text. It never reads the subject column. So a subject with an apostrophe is never tried. That matters because the status-change insert in DeviceAPI builds its SQL text from the subject (N'" + strresmsg + "'). An apostrophe there probably breaks the statement, and no row would be written. I am moving that insert, and the Email_Log insert, to parameters. The test needs a subject that would have failed before.

I change the fixture's subjects to "Ticket ##ticketid## won''t wait" and "Pending ##ticketid##, it''s yours", doubled because the fixture itself is a SQL literal. I add subject to the select and assert the expanded text with the real ticket_id for both rows. The SMS body stays "Ticket ##ticketid## pending", so that existing assertion still holds. The body checks on "Dear Bea" and "Agent Seventeen" are untouched. I keep the apostrophes in the subjects, not the bodies, because the subject is the value I can read straight back from conversation_master.

For SearchTicket, the agent's list is currently checked only through the plain call. If the endpoint honours an id in the query string, an agent could see another user's list. To test that, I first need a ticket the agent does not own. I create "Unassigned Ada" through Site.Admin().NewTicket on the same queue. Then I call SearchTicket?type=A&id=1 with the agent's token. I assert that the message equals the one from the agent's own search, the value held in mine. Comparing against mine avoids hardcoding a message I have not pinned, and it catches the list widening because of the new ticket. Whether id=1 is an existing user probably varies, but the assertion holds either way if the id is ignored.

GetLat_Long today is called with a null token right after a login, and the test expects 101. That only shows the call works. I want the null-token call to return 303, which matches what TicketDetail returns without a token in the token test. Then the same call made with the token from Login("dev-17e") should return 101. The push-polling loop after it stays as it is. Both endpoint and test probably need work: the endpoint has to read the token, and the test has to pass one.

In the token test, a forged token for an unknown device already gets 304. What is missing is a genuine token from a device that really logged in, with only its first part replaced. I log in as "dev-17g", decode the token, and rebuild it with "x" in place of everything before the first colon. I expect StatusList to answer 304, the same code as the forged case. I use a fresh device id so this test does not disturb devices other tests rely on.

Other work lands alongside: the Tls12 and smtp port changes to mail sending, the index name fix in the rebuild call, and the per-request finyear value in MyDataPage. None of these are asserted here. The test changes stay limited to the four behaviours above, and each one compares against values the fixture controls.